When a chapter scene brings its own DataHolder, the copy that gets destroyed still overwrites the free-version and debug-chapters settings with its inspector defaults. Only the holder that persists should set them. Ads in the chapters panel also fail to switch on when that panel is hidden.

Right now Awake copies IsFree and openChaptersForDebugging into the statics isFreeVersion and openChaptersForDebuggingStatic before it checks instanse. So every duplicate DataHolder that wakes up, even one that is then destroyed, replaces the values the persistent holder set. I will move those two assignments into the else branch, next to setting instanse and DontDestroyOnLoad, so that only the surviving holder writes them. The menu test should open with certain values, add a second DataHolder carrying default inspector values, run a frame, and check that isFreeVersion and openChaptersForDebuggingStatic keep their values and that a single DataHolder remains.

The ads code finds the panel with GameObject.Find("Panel Chapters' Buttons"). That lookup returns nothing when the panel is inactive, which defeats passing true to GetComponentsInChildren. I will use the panelChaptersButtons reference on MainMenu instead. I still need to confirm that this field is assigned, and that a MainMenu is always present when this code runs. If it isn't, FindObjectOfType returns null and the code fails.